The singleton members of the error-notation summary and key-ratio summary kinds have long, repetitive names: ErrorNotationSummaryKindInstance and KeyRatioSummaryKindInstance. Other kinds in the codebase expose theirs simply as Instance, for example ReviewLookup.Instance, KeyRatioKind.Instance and MetaClass.Instance. The two summary kinds should follow that same convention so call sites read consistently. The conversion code, including the Norwegian and Danish conversions, should keep working exactly as it does now.

The Norwegian conversion adds fields to the error-notation summary, and nearby conversions look up its tree item or delete its model. Each of these reaches the singleton through ErrorNotationSummaryKind.ErrorNotationSummaryKindInstance. The key-ratio summary kind uses the same doubled pattern, KeyRatioSummaryKind.KeyRatioSummaryKindInstance. Meanwhile KeyRatioKind, ReviewLookup and MetaClass already expose Instance. Repeating the kind name in the member name adds nothing, so I am renaming both members to Instance. A forwarding alias would only keep two names alive for the same thing, so I am not adding one.

Because the members are renamed, every reference has to move with them, or the build breaks. That covers the Norwegian and Danish conversions, the shared year-clearing code that builds delete paths from GroupString() and HardCodedFormId(), and the calls to CnvTreeItemAndFormModel. In this file I also fix the comment that names the kind, so it reads ErrorNotationSummaryKind.Instance. The conversion logic stays the same: each of the three fields is still added only when FindModel returns null. A successful compile is the main check. A conversion test should still confirm that running the conversion twice does not add duplicate fields to the error-notation summary.